When the map editor generates a map from procedural generation info, the generation pickers (hazard frequency, hazard area, max height, smoothing, deployment spawns) display one set of randomly chosen values, but the map is actually generated with a different, independently chosen set. The existing comment even admits the two may differ. Users then see settings that don't describe the map in front of them, and regenerating from the pickers won't reproduce it. The values shown in the pickers should be exactly the values the map was generated with.

Right now, in the branch that loads a procedural generation info object `pgi`, each ranged parameter gets rolled twice. `pgi.hazardFreq.ChooseFromRange()`, `hazardArea`, `maxElev`, `elevSmoothing` and `deploymentSpawns` are each called once to seed the pickers via `passData`, and then again inline in the argument list to `randomizeMap`. Since `ChooseFromRange` presumably picks a random value within the range on each call, the two results are independent, which is exactly why the comment warns they may differ. `genLogic` and `deploymentArmy` are passed through directly, so they already match.

The fix is to roll each range once, store it in a local int, and use that local both for the picker and for `randomizeMap`. I could instead read values back out of the pickers after `passData`, but that depends on how the pickers clamp or step the value (deploy spawns has a step of 5, for example), and it would couple generation to UI state; using the locals keeps the behavior plain and leaves the picker ranges and steps as they are. I'll also rewrite the comment to say the values now match, since the old wording would become false. Ordering stays the same: pickers are set before the object list, map size and `randomizeMap`/`autoZoom` calls.

One edge: if a rolled value falls outside a picker's stated range (say a range beyond "1-4" for max height), the picker may display something clamped while the map uses the raw value; that's worth a look but is not new. A test should load a `pgi` with non-degenerate ranges, then assert that each picker's value equals the corresponding argument received by `randomizeMap`, ideally over several runs or with a seeded random source.